Double-clicking a reservation in the list to edit it does nothing visible when loading that reservation fails, for example because of a network error. The user gets no feedback at all. They should see an error toast telling them the reservation could not be loaded and asking them to try again.

Editar is bound to the list's double-click and is async void, so it awaits _reservaService.ObterReservaPorId(id) with nobody observing the task. If that call throws, probably an HttpRequestException on a failed fetch, the exception escapes the handler. It never reaches the user, and the existing null check below is never hit. Changing the method to return Task would mean touching the binding and still wouldn't put anything on screen. So I'm catching inside the method, around only the lookup. The catch shows "Falha ao carregar reserva. Tente novamente!" with the "Ops" title through _toastService, then returns early. That leaves the null-reservation path and the rest of the flow untouched.

I'm catching Exception broadly because the handler has no caller that could do anything better with it. The test side needs a way to make one specific request fail as a network failure would, while other requests still reach the API. The test should render the list with one reservation, fail only the request for that reservation's id, double-click the row, and assert that the toast text appears.